The bless temple (祈福神殿) result popup has no test coverage. A single draw or a ten-item draw returned by the server should show the right panel, price and item icons. Without a test, regressions in this popup go unnoticed.

The test harness setup in Tests.P11 maps prefab paths to script names through EngineLoop.RegisterPrefabScript. It already covers GameMessge, MAZEUI, LuckyWheelView and the fourteen MAZEUI/mazeItems_ children, but nothing under BlessFactoryUI. A new test opens BlessFactoryUI and looks up a BlessFactoryUIItem. It then reads that item's Effect_, checks OneParent, TenParent and price, and counts the Ten_Icons with a non-empty spriteName. All of those components must exist when the prefab loads. So I register BlessFactoryUI/item0 as BlessFactoryUIItem and BlessFactoryUI/item0/Effect_ as BlessFactoryEffectUI. I also register ten Ten_Icons children as UISprite, built with a loop like the maze items.

The ten icons matter because the test expects exactly ten sprites to be filled on a ten draw (nine 20002 plus one 30001). A wrong loop bound would break the count. The test should pin down which panel is active for one draw versus ten, and the price text "20" and "250". Other needed pieces, such as the bless_temple config and the proto accessors, probably change elsewhere and still need a look.